A player can currently leave a slot in the middle of its free spins. Between two free spins the interface sits idle, and a cash-out request goes through. Leaving should be refused until the game itself says it is allowed, which in practice means until the free spins are over. Without this, the free-spin round can be cut short.

Today the interface's CashOut refuses only while m_spinState is not Idle. During free spins each spin ends and the state becomes Idle for a moment before the next one starts. A cash-out asked for in that gap fires OnCashoutRequest and OnCashoutResponse. The game already reports in its dashboard info whether leaving is allowed (cashOutEnabled), but the interface ignores it. I will store that flag whenever the dashboard info is applied, let it default to true so games that never report it are unaffected, and have CashOut also refuse when the flag is false. I am trusting the game's own flag rather than testing IsDoingFreeSpins inside CashOut, because the game knows better when leaving is safe.

The existing test for free spins triggered by three scatters should pin this down. From OnSpinEnded, whenever IsDoingFreeSpins is true, it asks to cash out and counts each request. It then asserts at least 8 requests and zero OnCashoutRequest events. Finally, once the spins are finished, one CashOut call should go through and produce exactly one request.